Shared helpers on FormMain and Backstage still carry meaningless names like smethod_37 and smethod_4. Call sites such as ExtentManager's constructor and its thumbnail labelling give no hint of what these calls do. They should say plainly that they apply button styling and shorten text, so the code can be read and maintained.

ExtentManager calls FormMain.smethod_37(this) after applying the palette, setting the back colour and creating the extents list. The same call appears in ScenarioManager and FormFloodTransect, and it evidently themes a form's buttons. When a saved extent's label measures wider than maxWidth, the label goes through Backstage.smethod_4(label, maxWidth, graphics, font). PanelHeader uses that helper the same way to shorten its text. The names tell a reader nothing. I am renaming the helpers themselves to ApplyButtonTheme and TruncateText, not wrapping them in descriptively named shims. That way every caller picks up the readable name, with no second path that could drift from the first. Related members elsewhere get the same treatment, such as DeleteProjectFiles, WrapWithFont, GetRealtimeRunManager and darkGrayColor.

Behaviour must stay identical. The arguments, the width check and the order of calls are unchanged, and only the identifiers differ. Every reference across the project has to move together, or the build breaks. Any reflection or string-based lookup of the old names still needs a look. A test only needs to confirm that the build succeeds and that a long extent name is still truncated to fit the list.